Once the moving car starts driving it goes faster than it should, and its speed is not steady. It should close in at 0.6 of the player's run speed on every frame, counted from its map position, so players can read and dodge it.

When the car leaves standby (num below -0.5f), rigidbody2D.velocity is set to -0.6 times the run speed times GameUnitScaled. After that the else branch moves the car by hand: it reads rectTransform.anchoredPosition, subtracts 0.6 × speed × 120 × dtTime, and probably turns pixels back into map units by dividing by 120. The trouble is that anchoredPosition already includes whatever the body's own physics step moved since the last frame. So the hand-driven step comes on top of the physics motion, and the real speed drifts above 0.6.

I'll start the step from m_mapPos * 120f, the car's own map position, so the physics step drops out of the sum. I'd rather not clear the velocity, since the standby branch clearly means it to be set. m_mapPos has to stay current each frame, so I'll check that the else branch writes it back. A test should check that over one step the car moves exactly 0.6 × speed × dtTime in map units.